The writer, formatter and resource classes expose methods with unclear names like nmx, nyq and cah. One name covers unrelated jobs, such as writing a bare token or writing an integer dictionary entry, so call sites in the font, annotation and compression code are hard to read and review. Every call site should say what it does, and the PDF output must not change.

PostTable now calls writer.nmx with a key and an integer to emit a dictionary entry, and formatter.nmx with a single name to emit a bare token. It also calls GetResources().nyq(info, true, flags) to get a StyledFontBase. Elsewhere, nmx is also used for rectangle entries, and cah writes strings, float arrays and byte ranges. Which behaviour runs depends only on overload resolution. I plan to split these by meaning: WriteToken for single values, WriteIntEntry for key/int pairs, WriteRectangleEntry for rectangles, GetFont for the resource lookup, Write for strings and byte ranges, and WriteArray for float arrays. A single generic rename of nmx would keep the ambiguity, so I'm not doing that.

This is a rename with no change in behaviour. The argument order and values stay the same, including the true/false argument of GetFont and the render flags. The font-keying comment in AddReference stays as it is. Every caller in the project has to move over at once, so I still need to check the remaining files. A test should compare the generated PDF bytes for documents with form fields, embedded fonts and compressed images before and after, and the output should be identical.